In the list view's delete handling, two file-delete branches use unclear local names: temp123 for the file being deleted and dataView12 for the list's default collection view. Anyone reading or maintaining the delete-and-reset-sort logic has to work out what these mean. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Two places handle a delete. Both build a path and wrap it in a FileInfo called temp123, then call Delete on it. Both then fetch the default view of listView1.ItemsSource through CollectionViewSource.GetDefaultView into a variable called dataView12, clear its SortDescriptions, refresh it, and clear dataCollection_normal_sort. In the first branch the path is current_Path joined with tempString1. In the second it is temp1[0]. The names say nothing about what the objects are for, so I'm renaming them to deleteFile and dataView. That is the smallest change that makes the intent clear. I'm leaving the surrounding names such as tempString1 and temp1 alone so the edit stays a narrow, mechanical rename.

Each variable is declared inside its own block, so reusing deleteFile and dataView in both branches shouldn't clash. Still, I need to confirm that no enclosing or sibling scope in this method already declares a dataView or deleteFile, because C# rejects a local that shadows one in an enclosing scope. The existing comment about clearing the sort before the reload stays as it is. No test should change: deleting a file should still remove it from disk and from FileName_Movie, and the list should still come back in its default order with the sort cleared. A build that succeeds is the main check.